The single-value containers are meant to hand back one shared instance for every equal value, but that promise breaks when two threads ask for the same new value at once. Each thread can get back its own copy, which defeats the point of deduplicating and can break code that compares by reference. Concurrent first-time lookups of an equal value should always return the same instance.

Right now the indexer does a TryGetValue and, on a miss, writes the value in with `_dictionary[value] = value` and returns the caller's own object. The check and the store are two separate steps. Two threads that both miss will both store their copy, the last write wins, and each thread gets back a different instance. In the container backed by a concurrent dictionary, GetOrAdd is the natural fix. It returns whichever entry got in first, so I keep the cheap TryGetValue fast path and replace only the store. The other container (probably the weak one) has no atomic get-or-add available. There I put one lock on `_dictionary` around both the lookup and the store, so the second thread sees the first thread's entry. A null value still returns early before any of this, as it does today.

The tests need a race that really runs. I'll use a Barrier of two so both threads fire together, and run many rounds: 2000, each with a fresh key. The two lookups must use distinct but equal strings built from char arrays, so interning can't make them the same object by accident. Each round asserts Assert.Same on both results. I'll share this helper between the plain and weak container tests.